When the tool strips a component from a mounted Windows image, the cleanup in the default user's Start Menu and in Windows\ServiceProfiles only goes after folders whose path contains the component name. The leftovers there are mostly individual files, such as shortcuts, and they survive the removal. Meanwhile, any folder that merely has the name in its path is wiped along with everything else inside it. Cleanup in these two locations should remove the matching files, each after taking ownership, so the component leaves no traces and unrelated content is not lost.

Both cleanup passes, for the Start Menu under Users\Default and for Windows\ServiceProfiles, build a cmd.exe line. A FOR /F loop reads the output of a recursive bare DIR restricted to directories (/A:D) and pipes it through findstr /C: with component_Removed. For each path it runs SetACL.exe twice: once to make the Administrators group (S-1-5-32-544) the owner and once to grant it full access, both recursively. It then runs RD /S /Q on the path twice. The same two blocks appear in two places in the method body, probably for two removal routines that share this logic.

The trouble is the kind of entry being matched. A component usually leaves shortcut and data files in these trees, not folders of its own, so a directory-only listing finds nothing for it to delete. When it does find something, it is a folder whose full path happens to contain the component string. RD /S /Q then takes that whole subtree with it, which can include unrelated shortcuts or profiles. The second RD was presumably a retry for a folder the first pass could not fully remove, and it does nothing for files.

I want to list files instead of directories, using /A:-D, and delete each matched path with DEL instead of RD. This keeps the existing shape: FOR /F over DIR piped to findstr, with SetACL run per entry before deletion. It also keeps the ownership and ACL steps, since these folders in a mounted image are often not writable by the current user. I am leaving the -rec cont_obj options alone. On a plain file there is nothing below it to recurse into, so they should be harmless, though that is worth confirming with SetACL on a single file. For DEL I use /F to get past read-only files, /Q to avoid prompts, and /A:A. With /A:A, DEL only removes files that have the archive attribute set, so a leftover without it would be skipped. I should check whether real leftovers in these folders always carry that attribute, and test it.

There is an edge case in the matching. findstr compares against the full path, not just the file name. Any file under a folder whose name contains component_Removed will still be listed and deleted one by one. That is narrower than deleting the whole folder, but it is not a pure file-name match. Empty folders may also remain after their files are deleted; this change does not touch them. Paths with spaces keep working because of "tokens=* delims= " and the quoting around %X.

Nothing else in the argument strings needs to change. Both occurrences of both blocks must be updated the same way so the two code paths stay consistent. The process handling stays as it is: Start() runs for the Start Menu pass, and Start() then WaitForExit() runs for ServiceProfiles. Whether reusing the Process object without waiting on the first run is fine is a separate question that this change leaves open.

A test should mount or mock an image tree containing a matching .lnk file under the Start Menu, plus a folder whose name does not match holding unrelated files. It should then check that the matching file is gone and the unrelated content remains. It should cover a read-only matching file, a file without the archive attribute, and a matching file under ServiceProfiles. It should also confirm that directories are never passed to DEL.